Several wrapper methods in the Communicate client class carry leftover local variables that never change. DownloadRemoteFile, CancelDownloadRemoteFile, GetFlowRate, DownloadGpsTrackFile and CancelDownloadGpsTrackFile each declare a `result` flag that is never set and is returned only to report failure. ImageDownloadRemoteFile puts a throwaway value into `retVal` and then overwrites it at once. This clutter makes the methods look as if they track state they do not, and compilers and analyzers flag it. The code should be tidied so every caller sees exactly the same return values and error messages as before.

Today each of the five bool-returning wrappers follows the same shape. It declares `var result = false`, checks `_nClientDllHandler > 0`, calls the matching `DataTransceiver.NV_Client_*` function, handles the `retVal == 0` case, otherwise calls `DataTransceiver.ErrMsgBox` with the native function name and the code, and finally returns `result`. Nothing ever assigns `result` after it is declared, so the trailing return always yields false. The success branch probably returns true directly and does not touch the flag. I will confirm that in each method before removing the declaration, because the compiler will reject the change if any branch still reads or writes it.

There is no functional bug here. The issue is that an unassigned flag makes a reader wonder whether some path was meant to set it. Returning the literal `false` says plainly that reaching the end of the method means failure. That covers both a missing handle and a nonzero native result. The success path stays exactly as it is.

I could go the other way and assign `result = true` inside the success branch so that a single exit point remains. That would mean editing the success branches, which currently work and which I have no reason to change. It would also leave these five methods unlike their neighbours, such as StartAudioBroadcast and FindGpsTrackFile, which still need a look but probably already follow the early-return style. Returning `false` keeps the edit small and the file consistent.

ImageDownloadRemoteFile has the same kind of noise in a different form. It initialises `retVal` to -1, overwrites it straight away with the result of `NV_Client_DownloadRemoteImageFile`, and then returns it. Returning the call's result directly is equivalent. The `ref nTaskID` argument is still passed through the same call, so the caller gets the same task id. The fallback `return -1` for a missing handle stays unchanged. Unlike the bool wrappers, this method does not call `ErrMsgBox`, and I will leave that as it is rather than mix a behaviour change into a cleanup.

The edge cases to keep intact are these. When the handle is zero or negative, each method must skip the native call, show no message box and return false, or -1 for the image download. When the native call fails, the message box must still fire with the same function name string before false is returned. Out and ref parameters such as `nFlowRate` and `nTaskID` must still flow through unchanged. Nothing outside these method bodies needs to change, since the signatures and return types stay the same.

A test, if the native layer can be stubbed, should cover three cases for each wrapper. With no valid handle the wrapper returns false, or -1, and makes no native call. With a nonzero native return it returns false and reports the error once. With a zero native return it returns true. For ImageDownloadRemoteFile the test should check that whatever code the native call returns comes back unchanged, and that `nTaskID` reflects the value the native call wrote. A build with no new unused-variable warnings is the other thing to confirm.